When two scaffolds request the same game close together, the second one waits for the first load and then starts a redundant load of the same game. Also, a game loaded while its target is lost is never tracked as active, so enabling it later fails. Both should just work.

WaitForCurrentLoad polls isLoading once per second and also checks the async operation. When the current load finishes, it calls PrepNewGame unconditionally. If that load already brought in this scaffold's game, meaning GameObjectName now equals activeGameObjectName, a second identical additive load starts. The fix is to skip PrepNewGame in that case. I prefer this early guard to having PrepNewGame dedupe itself, because the waiting path is where the overlap comes from. Where else activeGameObjectName gets set still needs a check to be sure it matches what just loaded.

In the load-completion code, activeGame is assigned only inside the isEnabled branch. The comment already promises that a later EnableGame enables a game stored while the target was lost, through activeGame. That only works if activeGame is set before the branch, so the assignment moves out. Tests should cover two requests for the same game that overlap, expecting one load, and a game that finishes loading while disabled and is then enabled.